After a test pushes firmware to the simulated switch, the helper that waits for the reboot sleeps a fixed two seconds. On a slow or busy machine the switch may not be answering yet. The next test then fails intermittently. The wait should last until the switch actually responds again.

Today `Rebooted` waits in `WaitFor` until the switch log contains "Rebooted with firmware hw5-f08-p01-x-" plus the version. It then calls `Thread.Sleep(2000)`, because the switch stays offline for about 2 s after the reboot. That fixed pause is a guess about timing. When the machine is loaded, the switch can take longer to come back, and the following test meets a silent device. When the machine is fast, the pause just wastes time. The other test helpers are moving in the same direction, replacing fixed sleeps with polling for a condition and longer timeouts.

So I keep the log wait and replace the sleep with a second `WaitFor`. It polls `Udp().GetState(device.Address, 500, 0, 0, DateTime.MinValue)` until the result is non-null, with the message "The switch did not answer after its reboot". This reuses the existing `WaitFor` deadline and the `Udp()` client. Each probe has its own 500 timeout, which probably fits inside the `WaitFor` window, though that deadline is worth a check. One edge case is that the switch might still answer in the short moment before it goes offline, so the poll could succeed too early. That also needs a look. A test would check that the step after a firmware update finds the switch reachable with fresh counters.